The mapping designer's schema tree view no longer compiles. It imports a view-model namespace that no longer resolves, and the loop that refreshes item visibility does not type-check. The mapper code needs to build again so the new mapper tests can run against it.

RefreshItemsVisibility walks RootNode.Rows and passes each entry to the per-node RefreshItemsVisibility overload. The loop variable is declared with var, so its type comes from whatever Rows enumerates. Rows probably exposes a non-generic sequence. In that case each item is typed as object and the overload taking a node view model cannot bind. MappingTreeNodeViewModel itself now enumerates as IEnumerable<MappingTreeNodeViewModel>, but that covers only direct children and does nothing for Rows. The file also imports Sollador.DataSpider.WebStudio.Mapper.ViewModels.Schema, which no longer resolves, and the node type lives in the Views.Schema namespace.

I will drop the stale import and declare the loop variable explicitly as MappingTreeNodeViewModel, which makes the foreach cast each row. I prefer this to retyping Rows, which would ripple into its bindings. The cast is only sound if Rows yields nothing but tree nodes, and I still need to confirm that. A build of the mapper project, plus the mapper tests, is what should pin the fix down.